The Endurance test cannot be run the way the host runs the other linked tests. Asked to run it, it does not produce a run in which the MTJ is cycled through the sweep and the chosen fail-on tests are checked at each step. Its parameters are also registered with the display label and the property name in the wrong places, so they do not read or write the right properties. It should record the fail-on values once before any cycling and again after each sweep step, with deltas from that first reading. It should stop at the first stopping failure and report which limit failed.

Right now the class builds its parameter list in the constructor and has helpers such as RunAllTests, RunStress, GenerateRunTestArray and the fail-on machinery. It has no RunTest override of its own, so the host's run path never drives an endurance sweep. The parameter registrations pass "SweepFrom", "Sweep From" and so on. I believe clsTestParam takes the display label first and the property name second. If so, each entry points at a property that does not exist. I'll swap every pair, the two discrete entries included, so the label comes first and the property name second. I should still confirm the constructor signature before relying on it.

For the run itself I'll follow the shape I'm giving clsVBreakDown's RunTest, so the linked tests behave alike. I bail out if CurrentHead is -1 or if GenerateRunTestArray fails. Then I clear results and re-register, because the form probably plots a run only while it is the sole result set. I insert a fresh ResultNet at index 0 and build a Data table with a "Cycles" column. I add one Single column per fail-on entry, named by its result plus a one-based index so two entries on the same result don't collide. The loop runs stp from -1 to UBound(RunSequence). Step -1 does no cycling and is the baseline reading. After that, each step adds the return value of RunStress to a running cycle count. Passing stp < 0 to RunAllTests lets it tell the first reading from the rest.

To read each fail-on value I look up the test through TestListLegacy. If it points at this test, I use the resistance just measured with MeasureQSTRes. Otherwise I scan that test's Results rows for the matching result name and take the column given by eStat. I use colResults index 0 for .NET tests and 1 otherwise. I could instead keep a per-test reading path, but the vbreakdown version already settles this lookup and the two should match. On the baseline step I store each value in BaseVals. The delta then follows DeltaDir: value minus base for POS, base minus value for NEG, and the absolute difference otherwise. Entries marked for plotting raise RaiseNewDataAvailable with a running plot index that counts only the plotted ones.

There are a few edge cases. AbortTest is checked after cycling but before reading, so an aborted step adds no half-filled row. Before calling TestMyResultsNew I snapshot each item's DeltaFailed. That way the "Delta at" result is written only on the step where an entry first fails, not on every later step. When TestMyResultsNew returns a non-empty string I leave the loop, and that string becomes the "Result" value. A clean run leaves "Result" empty. After the loop come normalization, grading, the results and info events, and logging. Logging is skipped when the run was aborted or the tester is in production mode.

I'm not sure the existing ClearResults and MyRegisterResults handle a run started this way. Both need a look, and so does the code that BaseVals and MeasItem come from, to confirm they fit this use. The ReDim gives BaseVals one more slot than there are fail-on entries. That is harmless, but it should stay in step with the vbreakdown version.

A test should load the plug-in as the host does and run the Endurance object through TestShell.RunTestNET against the simulated cell. It should check several things. Row 0 is the uncycled baseline. The Cycles column grows step by step. The deltas match the configured direction. The run ends on the first step where a stopping limit trips, with "Result" naming that limit. A test should also check that the parameters now round-trip through their property names.